The main-menu job tests each repeat the same scaffolding: they open the menu, run their steps inside a Try, and close and dispose the form in a Finally. They also keep private copies of small helpers, such as finding a control by name, locating a file in the build's bin folder and running a scalar SQL query, that other test classes already have. The settings and car-sale list tests do the same. This copying makes the tests longer and lets fixes drift apart. The tests should share one way to run steps with the menu open and one set of these helpers, and they should check exactly what they check today.

Every test in MainMenuJobTests follows one pattern. It creates a MenuFolder and a Dialogs, calls m.ShowMenu() to get the faMainMenu, and then puts its assertions inside a Try whose Finally calls f.Close() and f.Dispose(). The class also has three private shared helpers. Ctl finds a control by name with Controls.Find. Bin joins RepoRoot, "bin" and a file name. Scalar opens a Sqlite connection and runs ExecuteScalar. MenuFolder's constructor builds the same bin path inline. SettingsTests has its own private WithMenu that does the show, run and close cycle. CarSaleListTests already calls Ctl and Scalar, probably from a shared helper in CarSaleTests. So the same code exists in three or four places.

I am moving the show, run and close cycle into MenuFolder. An instance WithMenu takes an Action(Of faMainMenu), shows the menu, runs the action, and closes and disposes the form in a Finally. A shared WithMenu keeps SettingsTests' signature, Action(Of MenuFolder, faMainMenu, Dialogs). It creates both disposables and hands off to the instance method. Bin becomes a public shared function on MenuFolder, and the constructor uses it as well. For Ctl and Scalar, I import CarPrint8DB.Tests.CarSaleTests and drop the private copies. I still need to confirm that those helpers there take the same arguments, (Form, String) and (mdb path, sql), and return the same types. The weight-tax test casts the result of Ctl, and the old-data deletion test probably queries with Scalar.

In this file I use the instance WithMenu rather than the shared one, even though the shared one looks tidier. Several tests do work before the menu appears. The start check copies HAN00010.exe, CTM00010.exe and CP8GETE2.DLL in before showing it. The version list copies CP8DB_VU.dat and sets XDG_DESKTOP_DIR. The links test sets PATH. The deletion test writes DELETE-OUT-DIR to Environ.ini. The database-location test copies AllData.mdb into Data2. The start check needs the companion programs present when the menu starts. I expect the other set-ups need to happen before the menu shows too, though that needs a check. The shared form offers no step between making the folder and showing the menu, so it does not fit these tests.

The two tests that change environment variables keep their outer Try and Finally, and the Finally now only restores XDG_DESKTOP_DIR or PATH, with WithMenu inside the Try. This reverses the cleanup order. The menu now closes before the variable is restored, where before the variable was restored first. If anything, that is the cleaner order. Locals such as seen and shown move inside the lambda, which still works because the Steps delegates that assign them are created inside the lambda too. The Exit For polling loop in the links test also stays valid inside the lambda body.

SettingsTests drops its private WithMenu and calls MenuFolder.WithMenu. CarSaleListTests replaces its own Using, Try and Finally with the shared WithMenu, and its Btn helper goes through Ctl. MenuFolder's constructor calls Bin for CP8GETE2.dll, CP8GETNTP.dll, Mono.Data.Sqlite.dll and CP8DB011.exe. Other test classes may still build the bin path or close the menu by hand, and I should look for them.

This is a refactor, so no new test is needed. Every existing assertion should stay identical: "13年経過 34,200", the version-list lines, the new database path message, the two opened links and f.Visible. The whole suite should pass as it does now. One outcome is worth checking. A failing assertion inside the action should still close and dispose the menu, because the Finally in WithMenu runs, so a failure does not leave a form open for the next test.